Across the layout classes and several dialog managers, many methods assign a value to a throwaway local named `result` (or `prefSize`, `dim`, `option`) and then return that local on the next line. This adds noise without adding meaning, and it makes the code harder to read and review. We want these methods to return the value directly, with no change in behaviour.

In PlainLayout, `getPrefSize` computes a `Dim` with a ternary. When `width` or `heigth` is negative it measures the layout data via `getDimension`, and otherwise it uses `Dim.create(width, heigth)`. It stores that in `prefSize` only to return it. The rect-list method, `getDimension`, `createBounds`, `MemberwiseClone` and `ToString` follow the same pattern with a local `result`. In every case the local is assigned once and returned at once, so inlining it into the return cannot change which value comes back, when expressions run, or their side effects. For instance, `ObjectImpl.clone(this)` still runs before `base.MemberwiseClone()`.

I could also fold `Dim dimension = Dim.create(maxX, maxY)` in `getDimension` into the return. I'll leave that named local as it is, since it carries some meaning, and only drop the redundant `result` copy. The same cleanup applies to NewGridLayout, FlowLayout and the FontDialog manager. I'm only removing pure pass-through locals and not touching comments or logic. No new tests are needed beyond the existing layout ones. Those should still pin preferred sizes for both the negative and the explicit width/height cases, and confirm that the rectangles returned are unchanged.